Loading the non-spec position records fails when a position's list of latest site specs has fewer than two entries. This is likely for a newly added position, so it breaks the record list. The list should load, treating a missing second entry as "no latest site spec".

When building each record, the query reads `latestSiteSpecArray[1]` directly and only then checks it against null before converting with `Convert.ToInt64`. The null check guards against an empty slot. It does not guard against the array being too short, so indexing position 1 throws before the check runs. Now that the records list reloads in `OnResume`, and a position stored hidden becomes visible once its survey area is set, this projection probably runs for positions whose history holds zero or one entry.

I'll use `ElementAtOrDefault(1)`, which covers a short array and yields the element type's default instead of throwing. A length test in front of the old expression would also work, but it is clumsier. I still need to check the array's element type. If it is nullable, a missing entry comes back as null rather than 0, and `latestSiteSpecId` and its readers must accept that. A test should cover arrays of length 0, 1 and 2.